When a comparison against a replaced variable sits under an odd number of negations, the rewrite gets the boundary wrong for bounds of the interval that are exclusive. For an exclusive bound, the rewritten condition is stricter than it should be: it drops the point where the left side equals the bound. So once the surrounding negation is applied, the result admits that boundary value when it should not. All four operators are affected: LessThanOrEqual, LessThan, GreaterThanOrEqual and GreaterThan. The negated case should handle bound inclusiveness as precisely as the non-negated case already does. The non-negated behaviour must not change.

The replacement logic swaps a comparison of element.Left against a variable for a comparison against one of the variable's interval bounds. When oddNumberOfNegations is false, it uses the bound that makes the comparison hold for some value in the interval. For less-than-style operators that is the upper bound, and an infinite bound gives true. When it is true, it takes the opposite bound, and an infinite bound gives false. So in a negated context the inner expression has to mean "holds for every value in the interval", and the surrounding BooleanNot turns that into the right outer meaning.

The bound and infinity choices already flip with the negation parity. The mapping from inclusiveness to strict or non-strict comparison does not flip. Take LessThanOrEqual in the odd case. It reads the lower bound and emits x <= lower when the bound is inclusive and x < lower when it is exclusive. Under the "every value" reading, an exclusive lower bound means every c in the interval is strictly greater than lower. In that case x <= c holds for all of them exactly when x <= lower, not x < lower.

LessThan has the same problem, in the same direction. The odd case always emits x < lower. That is right for an inclusive lower bound. For an exclusive lower bound it should be x <= lower, because x only needs to sit at or below a value that the interval itself never reaches. GreaterThanOrEqual and GreaterThan behave the same way against the upper bound and UpperBoundIsInclusive. In every one of these cases the old form is strictly stronger than intended, so after negation the boundary point x == bound leaks into the result.

The fix is to make the comparison chosen in the odd case depend on parity. For LessThanOrEqual and GreaterThanOrEqual, the odd case becomes non-strict whatever the inclusiveness. I keep the existing Choice on the inclusive flag and only swap the odd branch, so the even path stays exactly the same. The resulting Choice with identical branches is left for Optimize to fold, probably. For LessThan and GreaterThan, the even path stays a bare comparison. The odd path becomes a Choice on LowerBoundIsInclusive or UpperBoundIsInclusive that picks the strict form when the bound is inclusive and the non-strict form via Rebuild when it is exclusive. The ternaries need an Expression cast on one arm because their branches have different static types.

I considered rewriting each case as two fully separate branches on parity. That would duplicate the infinity handling that already switches on parity correctly. Adjusting only the finite-bound comparison keeps the change local. The default branch that throws NotImplementedException for other operators stays as it is. Nothing outside this switch should need to change, though whatever consumes these expressions probably deserves a quick look for assumptions about their exact shape.

Tests should cover all four operators under odd negation, each with an inclusive bound, an exclusive bound and an infinite bound. They should check that the boundary value x == bound is treated correctly after the negation is applied, and that an infinite bound still gives false inside the negation. Matching cases with an even number of negations should confirm that those results are unchanged.